Parameter naming throughout the data access class is hard to follow. Every method takes its stored-procedure parameters as a single-letter `p`, and the helper that builds parameters from name/value pairs is itself called `P`. Inside that helper a local `p` sits beside the method `P`, so reading and reviewing the code takes more effort than it should. I'd like clear, consistent names for the parameter arrays and for that helper in every partial file of the class. Several one-line methods should also become ordinary method bodies. Behaviour must not change.

`DL_General` is a partial class spread over several files, and almost every method in it passes a `SqlParamStruct[]` called `p`. `Run` opens a `MySqlConnection`, builds the command through `Command`, and fills a `DataSet`. `Command` adds each struct as a parameter. It puts "@" in front of the name when it is missing, turns enums into ints, and sends null as `DBNull.Value`. It treats a null array as empty. `Table`, `TableOrNull` and `Scalar` sit on top of `Run`. `InsertEditDelete` sends insert, update or delete to `sp_Insert`, `sp_Update` or `sp_Delete` plus the name, and for delete it keeps only the `Code` parameter. The public wrappers, such as `sp_ExecuteSqlNonQuery`, the `sp_ExecuteSqlScalar` overloads, `Fill` and `UpdateDataSet`, all pass the same `p` through.

The trouble is readability, not behaviour. The static helper `P(params object[] nameValue)` declares a local named `p`. C# is case-sensitive, so `P` and `p` in the same body is legal, but it is a trap for anyone reading it. A reader also cannot tell at a glance whether `p` is a parameter array, a row, or something else. Across the other partial files, calls like `TableOrNull("sp_Check_IO_Clock", P("@ClockNo", clockNo))` are terse to the point of being cryptic.

I'll rename the array to `sqlPar` everywhere and give the helper a descriptive name. I'm not changing anything else. The helper's shape suggests bigger options, such as a fluent builder or named parameter objects to replace the paired `object[]`. Either one would touch every call site in a way that could change behaviour, such as casts or null handling, and this task is only about naming. The pair builder stays as it is. It makes `nameValue.Length / 2` structs, so a trailing unpaired value is dropped, and it casts each name with `(string)`. I'm also expanding the one-line expression methods in the other partial files into normal block bodies while I'm there, so the style is consistent.

The helper's new name needs some care. `MySqlCommand` has a `Parameters` property, but inside `Command` it is always reached through `cmd.`, so the two do not collide. I still need to check that `DL_General` has no member of that name in any of its partial files.

Renaming parameters of public methods keeps binary compatibility. It does break any caller that uses named arguments such as `p: ...`. I need to search the callers in other projects for that. The optional parameters on `Table`, `TableOrNull` and `Scalar` are internal, so only code in this assembly is affected there. The helper is `internal static`, so every call to the old name inside this assembly has to move. That includes the partial files for IO info, rolls and clocks, and probably others. If any are missed, the build fails, which is better than silently changing behaviour. The compiler is the main check that nothing was missed.

Since nothing should change in behaviour, tests should pin down what is there now. The pair helper should keep names and values in order and drop an unpaired trailing value. A null array should reach the command as no parameters. A name without "@" should get one. Delete through `InsertEditDelete` should send only `Code`, whatever its case or prefix. The detail variant should still send every parameter on delete. Insert should still return the code from the procedure's first cell. `UpdateDataSet` should still bind all three commands with the same parameter set.